Users who haven't finished the first onboarding steps are also being treated as in the third onboarding stage. The three onboarding stages should be mutually exclusive and follow in order, so only the current stage's steps are presented.

The stage flags chain together. IsOnboarding is true while any of GenresConfirmed, RepostTrack, RequestRepost or StartCampaign is unfinished. IsOnboarding2 requires !IsOnboarding plus an unfinished second-stage item. IsOnboarding3 currently checks only !IsOnboarding2. When stage one is incomplete, IsOnboarding2 is false, so IsOnboarding3 becomes true whenever any of DownloadApp, FollowSocials, LeaveReview or DownloadSamplePack is also unfinished. A brand-new user therefore has both IsOnboarding and IsOnboarding3 set.

The smallest fix is to add !IsOnboarding to the stage-three condition. Restructuring everything into a single stage value would be tidier, but it would change the model's shape for whatever consumes these booleans, and that code still needs a look. With the fix, a user with everything done has all three flags false, and later stages only light up once every earlier stage is complete. Tests should check that at most one flag is true across these cases:
- stage one incomplete and stage three incomplete
- stage one done and stage two incomplete
- stages one and two done and stage three incomplete